The uninstaller's cleanup code reads awkwardly. Exception variables in the desktop-link and start-menu cleanup are named ex2 and ex3. The registry keys in the file-association cleanup are named key2 and key3, as if they all shared one scope, though each sits in its own catch or using block. The code also has a redundant pair of parentheses around one expression. I want these names made consistent and plain so the uninstall steps are easier to read and review. The behaviour should not change at all.

Today each cleanup step wraps its work in its own try/catch. The desktop-link step catches into ex2 and logs "desktop link: " plus the message. The start-menu step catches into ex3 and logs "start menu: " plus the message. In the association removal, the .pdf class key and the RegisteredApplications key are opened in separate using blocks, named key2 and key3. An earlier using block in the same method already uses key. The numbered suffixes suggest the names would collide, but they would not. A catch variable is scoped to its catch block, and a using variable is scoped to its using statement, so sibling blocks can reuse the same name.

So I'm renaming ex2 and ex3 to ex, and key2 and key3 to key. I'm also dropping the extra parentheses around the GetValue("") as string ?? "" expression. In C#, "as" binds tighter than "??", so the meaning stays the same. A missing or non-string default still reads as an empty string, and that never matches "EnvyPDF.PDF" under the case-insensitive compare. The log prefixes, the registry paths, the DeleteValue and DeleteSubKeyTree calls, and the comment on ordering all stay as they are. I'm not merging the blocks or pulling out a helper. Each step should keep failing on its own and logging with its own prefix. That isolation is the point of the separate try blocks.

One thing to check is that no outer scope in this method declares a local named ex or key that the new inner names would clash with. The compiler would report that as an error. Nothing else has to change. A test only needs to confirm that the build succeeds and that uninstall behaviour is the same. The .pdf default should be cleared only when it names EnvyPDF.PDF, and the log lines should be unchanged.